The database handler's scalar-query method is spelled ExcutiveScalar, a misspelling of the usual ExecuteScalar. It is confusing to read and easy to mistype. The method needs its conventional name, and every caller across the API has to agree so the project still builds.

In this file, two count-style checks build a SQL string. One of them appends "AND RoleId <> " when a RoleId is supplied. Both pass the string to dbHandler.ExcutiveScalar and wrap the result in Convert.ToInt32. The only problem is the name. It reads as a typo of the ADO.NET-style ExecuteScalar, so anyone searching for or writing calls to the standard name misses it. The fix is a straight rename at the call sites here and in the other API classes: role menus, routes, sections, receipt heads, applicants, divisions, public holidays, sub-divisions, title prefixes and system users.

The dbHandler method itself has to be renamed to match, probably in its own class. A search for any remaining ExcutiveScalar references also needs a look. I keep the Convert.ToInt32 and Convert.ToInt64 wrappers and the query text unchanged, so behaviour is identical. A successful build is the main check. A duplicate-count query should still return the same number as before.